Crash reports, both automatic ones and those sent when an operation fails, do not carry the contact email the user entered for bug reports, because they read a different preference. They should carry that same address, so a crash can be tied to the person who reported it.

CrashReporter builds its JSON payload in two places: the automatic crash path, which runs only when AutomaticReportsEnabled is on, and the operation-failure path, which also redacts the description. Both read the email with PreferencesService.Preferences.Get("user.email", ""). The address the user gives for bug reports probably lives under a bug-report key instead. So this lookup probably returns the empty default, or an unrelated value, and the `email` field goes out blank. I will point both reads at "bugreport.email" and keep the empty-string default, so a user who has entered nothing still sends an empty email, as happens now.

Updating only one call site would leave the two report kinds out of step, so both change together. I could move the key into a shared constant, as the update-check key now sits on UpdateService. But the main job here is to make the key match. I still need to confirm that the preferences UI writes exactly "bugreport.email". I also need to check whether anything still writes or relies on "user.email", because a value stored only under that key will no longer be picked up. A test should set the bug-report email, trigger each report path, and check that the payload's email matches it. A second test should check that the email is empty when the preference is unset.